The library test for the test standards only proves that each revision's folder ships its distortion limits and waveform list, and that every section's steps become list blocks that add up to the step count. A section that reads back no steps, or a step with no dwell time or a repeat below one, still passes. The screen would then load a test that does nothing or skips a step. The check should also fail whenever a section reads empty or any step is not both held and run at least once, for every revision of every standard.

Today the check is a theory. Each inline row gives a library folder, the standard's namespace and the revision class names. For each revision it builds the class by reflection, checks that IniFolderPath sits under the standard folder, and checks that the distortion limits file exists. It checks that the waveform list exists, or that it is null, as it is for MIL-1399. Then it reads every "*_Structure*.ini" category and turns each section's steps into TransientStepScpiCommand blocks. It counts commas in the voltage, dwell and trigger builders and requires the blocks to be contiguous and to cover steps.Count.

What it never looks at is the step data. If GetTestDataByTest returns an empty collection, the next things that happen are FromTestSection and then blocks[0]. That either throws an index error that says nothing about which category broke, or it passes with zero steps, depending on what FromTestSection does with no input. I still need to check that. A step with DwellTime of zero, or with Repeat of zero, counts as a step here and so satisfies the coverage check, yet on the instrument it is never held or never run. Those are exactly the defects a mis-typed or mis-parsed ini row would produce.

So per section I want Assert.NotEmpty on the steps before any blocks are built. I also want an Assert.All requiring DwellTime > 0 and Repeat >= 1, with the category path and section.TestName as the message so a failure points at the file. The bounds are deliberate. Dwell must be strictly positive, because a zero-length hold is not a step. Repeat must be at least one, because one means the step runs once. The existing block-coverage assertions stay as they are, after the new checks.

I am also folding the rows into one fact that loops over an array of string arrays, taking folder and namespace from the first two entries and the revision classes from Skip(2). That means the file needs System.Linq, which I should confirm is imported. This keeps a single provider instance for the whole library and avoids relying on params arrays in InlineData, which some runners and analyzers handle awkwardly. That is the likely motive, though I'd weigh it against losing per-standard reporting. The messages carry revision, category and section names, so a failure still says where. The cost is that the first failure stops the sweep. I accept that for a library-integrity test.

Edge cases: MIL-1399 keeps its null waveform list allowance unchanged. A structure file whose sections legitimately have zero repeat would now fail. If any shipped ini does that, the data or the provider's parsing of Repeat and DwellTime needs a look, not a weaker assertion. I should run the sweep across all seven standards and fix whichever library files trip it. Those fixes live outside this test and may be part of the same work. If the provider defaults a missing Repeat column to zero, that default is probably the thing to correct.

The test should pin down four things for every revision of every standard. Every category's sections read back at least one step. Every step has a positive dwell and at least one repetition. The blocks start at zero, stay contiguous and keep voltage, dwell and trigger lists the same length. Together they cover exactly the section's steps.